The minimum number of audiogram points per side is declared as a constant in the firmware update view model. The invalid-side check ignores it and hard-codes its own 2, so the two can drift apart. The check should use that single declared value.

Right now `MinimumPoints` is a private const set to 2. Its own doc comment admits that `GetInvalidAudiogramSide` does not read it and instead passes a literal 2 to `_ConnectionValidator.GetMissingAudiogramMinimumPointsSide`. If someone tunes the constant, nothing changes in the check, which is exactly the trap that comment warns about. The fix is to pass `MinimumPoints` to the validator call. I keep the constant rather than inlining 2 everywhere, because the named value documents what the number means. I also replace the warning in the doc comment with a plain description of what the constant is and who uses it.

The value stays 2, so behaviour does not change. The inline comment inside the method still says "fewer than 2 points". I leave it, but it would read better if it referred to the minimum instead. Other uses of `MinimumPoints` or stray literal 2s elsewhere in the file still need a look. A test should confirm that a side with one point is reported and a side with two points is not.